In the folder tree control, several navigator commands do nothing. Undo, Create New Folder, Import and Delete from the toolbar or menus are empty, so users must right-click a node to get them. Commands like Get Latest and Check In also act on nothing unless the context menu was opened first. Renaming a node in place is allowed but ignored. Selecting a TFS item programmatically fails for items whose server path is not taken from a live server item. Local-only folders created under a parent node carry no item reference. All of these should work from the navigator just as they do from the node's context menu.

The navigator-facing methods on this control are stubs today. `Undo`, `CreateNewFolder`, `ImportItem` and `DeleteItem` have empty bodies, yet the node context menu (`nodeContextMenuStrip1`) already knows how to do each of these. I will route each stub to the menu's matching command, `CommandUndo`, `CommandCreateNewFolder`, `CommandImportItems` and `CommandDeleteItems`. That way the toolbar and the right-click path share one code path and cannot drift apart. Those commands act on the menu's `ItemNodeList`, which is probably only filled when the menu opens. So in `TreeView1AfterSelect` I will set `ItemNodeList` to a one-item list holding the selected node's item. Selection is the natural point where "the current item" changes.

Two places rely on data that is not always there. The select-by-item path looks nodes up in `_nodeList` by `tfsItem.Item.ServerItem.ToLower()`. For a TFS item with no backing server `Item` that either fails or finds nothing. I will key on `FullServerPath.ToLower()` instead. That presumes `_nodeList` is keyed the same way when nodes are added, which I still need to confirm. Also, when a local child folder node is built, a `LocalItem` is created and pointed at the node, but the node's `Tag` is never set. `TreeView1AfterSelect` and the label-edit handler both cast `e.Node.Tag` to `SourceControlItem`, so those nodes would give null. I will set `childNode.Tag = item`.

`treeView1_AfterLabelEdit` is empty, so an edit changes the label and nothing else. I only want renames for folders that exist just locally. Renaming a server item is a different operation. So I cancel when `e.Label` is null, which means the edit was abandoned or unchanged, and when the tag is a `TfsSourceControlItem` with a non-null `Item`. Otherwise I combine the parent directory of `FullLocalPath` with the new label, call `Directory.Move`, and update `FullLocalPath` and `LocalFileNameOnly`. Any exception cancels the edit, so the label stays in step with the disk. Such exceptions include a target that already exists, invalid characters, or a locked folder. The server path is not updated here. If that matters for a pending add, it still needs a look.

Tests should cover several things. Each navigator method should work on the selected node without the context menu having opened. Selecting a TFS item whose `Item` is null should find its node through `FullServerPath`. A newly created local child folder node should carry its `LocalItem` in `Tag`. Renaming a local folder should move the directory and update the item. Renaming a server-backed item, giving a null label, or renaming onto an existing folder should each cancel the edit and leave the disk untouched.